The customer forms code no longer builds where it checks whether the user may change the account location number or the location number. These checks gate editing of account details, so until they compile and compare correctly, the form cannot ship. The function type used for these two rights is now its own local enum, numbered on from the last UMS activity. The checks should call the access manager in a form it accepts and compare the result against "cannot access" the same way they did before.

Three boolean properties in this form, one for the customer table and two for the CustomerLocation table, return true only when the data set is present, the relevant table exists and has rows, and AccessManager.GetPermission for the matching function is greater than AccessPermission.CANNOT_ACCESS. Right now they pass a NORDABEXFunctionType value straight into GetPermission and compare the result with the AccessPermission enum. The function type is now a local enum in this namespace with values 1046 and 1047. GetPermission probably takes and returns plain integers activity IDs, so neither the argument nor the comparison type-checks.

I could add an overload to AccessManager that takes the local enum. However, that shared class should not have to know about one form's enum. So I cast the argument to int and also cast CANNOT_ACCESS to int, so both sides of the comparison are integers. This keeps the meaning only if the AccessPermission values are ordered the same way as the integers GetPermission returns. That is probably the case, since the existing code already relied on ">" between them, but I'll check the enum's underlying values. The short-circuit order stays the same, so the permission lookup still runs only after the table checks pass.

Other call sites that pass this enum to GetPermission will need the same cast; I'll search for them. The build fix also reaches other files, for example qualifying Company with its full namespace in the control panel. A test should pin down that a user with CANNOT_ACCESS on 1046 or 1047 gets false, that any higher permission gets true when the rows exist, and that missing or empty tables give false whatever the permission.